The database connection details are hardcoded in the data access class: the main exam database and the second SUNCDAS database each have fixed server and login values. Deploying to another server means recompiling. Both connection strings should come from the application's configuration file instead.

Right now `SqlServer.connstr` is a static string that points at the local server, the SunWebExam database and the sa login. The lazy connection setup builds a second literal string for the SUNCDAS catalog, which names a workstation id, a data source and credentials inline. Every environment change therefore needs a code edit and a rebuild, and the credentials live in source. I'll read both values through `System.Configuration.ConfigurationManager.ConnectionStrings`, one entry named "SunWebExam" and one named "SUNCDAS". I'll also add a comment saying the strings live in App.config.

That needs a reference to System.Configuration in the project and matching `<connectionStrings>` entries in the config file. Those still need checking, since no other code changes. One edge case worries me. If an entry is missing, the indexer returns null and `.ConnectionString` throws. For `connstr` that happens inside the static initializer, so it surfaces as a type initialization failure, not a clear message. A test should confirm both names resolve from config and that a missing entry fails visibly.